Four test classes (electricity transport, wood, manufacturing, products) each keep their own near-identical copy of a timer helper that answers modal dialogs and records their titles. The copies have already drifted apart in their checks and signatures. One shared helper is wanted that the tests all use, so behaviour stays consistent and future fixes land once.

Each test class defines a private Answerer that starts a 200 ms timer and, on each tick, closes every modal form in Application.OpenForms with a given DialogResult after adding its title to a list. The copies differ. ElectricityTransportTests also skips forms where InvokeRequired is true. WoodTests and ManufacturingTests do not. ProductsTests takes no answer and always uses Yes. ManufacturingTests also has its own Call0 reflection helper, which duplicates the shared Invoke. The Screen module already holds Invoke and Part, so Answerer belongs there as a public function.

I am keeping the InvokeRequired check. Touching a form owned by another thread from this timer would be wrong, and for forms on this thread nothing changes. ProductsTests call sites must now pass DialogResult.Yes. ManufacturingTests switches from Call0 to Invoke and drops its helper region. The existing tests that collect captions and check delete/save prompts should pass unchanged with the shared version.